Our tracing calls are cluttered with explicit typed-null casts. Every TraceEnter and TraceLeave that has no extra key/value data spells out `(System.Tuple<string, string>[])null`, and some also cast empty name and value arrays to `(string[])null` and `(object[])null`. This makes the Word and PowerPoint host factories, and the many other traced methods, hard to read and tedious to write. We want these calls to pass a plain null. Trace output, the pairing of enter and leave entries, exception logging and rethrow behaviour must all stay exactly as they are.

This file has two factory methods, Word and PowerPoint. Each takes the host Application, a task panes manager and a task panes collection, and builds a HostApp. Each is wrapped in the same tracing pattern. TraceEnter gets the signature string, the parameter names and the argument values. A Stopwatch timestamp is taken. If construction throws, the catch calls TraceLeave with the start and end timestamps and a single "$exception" entry holding the exception, then rethrows with `throw;` so the original stack survives. On success, TraceLeave records the result under a null name. In every one of these calls, the second argument is `(System.Tuple<string, string>[])null`.

The cast adds no information. It reads as if something depends on the Tuple array type, but nothing here ever passes real data in that slot. I think it was put there to steer overload resolution. If the logger's TraceEnter and TraceLeave bind cleanly without it, the cast is only noise, and it is copied into every traced method in the codebase.

The simplest fix is to pass a bare null. I considered two alternatives. One is named arguments, but they tie each call site to a parameter name on the logger and make the calls longer. The other is a shorter logger overload that leaves out the tuple parameter. That changes the logging API, and every call site would still need editing. Dropping the cast keeps both the logger surface and the shape of the calls the same.

The main risk is overload resolution. A bare null converts to any reference type. If the logger has another TraceEnter or TraceLeave with the same number of parameters and a different reference type in that slot, the call could become ambiguous and fail to compile. Worse, it could quietly bind to a different, more specific overload. I still need to check the logger's full overload set before trusting the build. The timestamps are longs, so they keep the TraceLeave call pinned to its arity. The name and value arrays here are real arrays and don't change. At other call sites, `(string[])null` and `(object[])null` also become bare null. If either of those is a params parameter, a bare null still passes a null array rather than a one-element array containing null, so the meaning is the same. That is worth confirming in the logger signature as well.

The same cleanup has to happen at every traced call site, not just here. That includes the task pane UI constructors, the style sheet editor transforms, and the style rule type extensions, plus any other files with this pattern. That way no one copies the old cast into new code. Comments already in those blocks, such as the notes about rethrowing after logging, stay untouched. The catch blocks keep their exact names: "$exception" here, "ex" and "{exception}" elsewhere.

Because this should change no behaviour, the most important check is that the solution compiles with no ambiguity errors. A useful test calls Word and PowerPoint through a capturing logger and asserts three things: one enter entry with the three parameter names, one leave entry carrying the result under a null name, and null in the tuple slot both times. A second test makes construction throw and asserts that a leave entry with "$exception" is written and that the same exception reaches the caller. If those pass unchanged, the calls still bind to the intended overloads.